The shared UI kit this app builds on now ships under a new namespace, DORDARIO_UI_Kit, and its theme interface, label, separator and setting-line-button types have new names to match. The page that lists air-data versions and the watch data version still imports the old namespace and uses the old type names, so it probably no longer compiles against the kit. The page should work against the renamed kit and look and behave exactly as before: same groups, separators, "No data" fallbacks, colours and automation IDs. That way UI tests and users see nothing change.

This page rebuilds its content every time it appears. It fetches the theme from App.Model.AppTheme() and reads version lists from the air-data manager. For each air-data kind the watch reports, it adds a title, a separator, a group of version rows, and another separator. After that it always adds a separator pair around the watch data version cell. Every visual element comes from the kit: the theme is typed as ICasioTheme, the rows and titles are CasioLabel, and the dividers are CasioSeparator. All of them come in through the CASIO_UI_Kit import.

The need comes from outside this file. The kit has been renamed, and its types now carry the Dordario prefix: IDordarioTheme, DordarioLabel, DordarioSeparator and DordarioSettingLineButton. The old names are probably gone, so every reference here is stale and the page most likely fails to build. Nothing about the page's behaviour needs to change. This is a pure rename of the namespace import and of each type reference.

I could leave the old names in place and add using-aliases, such as CasioLabel mapped to DordarioLabel, at the top of the file. I could also ask for compatibility shims in the kit. I'd rather not. Aliases would hide the real type names and would have to be repeated in every page that touches the kit. The sibling pages that change alongside this one switch straight to the new names, and this page should be consistent with them. I'll leave identifiers that are only local variable names alone. In this file they are names like theme, title and fileNameLabel, which don't mention the old prefix anyway. One comment names the type SettingCellSingleStyle targets and warns about applying that style to a StackLayout. I'll update it to say DordarioSettingLineButton so the warning still points at a real type.

Some things must stay exactly as they are. The AutomationId strings are built from "ATLabel_Group" plus the display name, and "ATLabel_Group_WatchDataVersion" is used for the watch data version title. UI tests look these up, so the rename must not touch them. The same goes for the text logic. An empty VersionName shows "No data", a null wdvString becomes "No data", and Enable maps to "Enable" or "Disable". The SettingsStyle calls and the theme colour lookups such as COLOR_CELL_TEXT and COLOR_CELL_SUBTEXT also stay unchanged. The separators that the line-separator style applies between rows keep their style. Only the constructor's type name changes.

Other parts of the project must move in step. The other pages that use the kit need the same treatment, and so does anything else that names the old types. SettingsStyle is the most likely case, because its styles probably declare target types from the kit. I still need to check that file. The project or package reference to the kit itself must also point at the renamed library. If SettingsStyle still targets a removed type, the styles either won't compile or won't apply, so that check matters.

For testing, the main thing to pin down is that the page builds and renders the same tree as before. The group count and separator count should be unchanged, including the always-present pair around the watch data version cell. The "No data" placeholders should still appear for empty lists and missing entries. Existing UI tests that locate titles by their AutomationId should keep passing without edits.